When the device's record interval (while driving or while parked) is exactly 2, the settings screen shows 65535 instead of 2, even though 2 is the allowed minimum. Separately, selecting a device can crash when its device data has not been loaded yet. Both should behave correctly so users see their real settings and switching devices stays stable.

When settings are loaded, the two numeric controls nud_czasrejestracjirekordow and nud_czasrejstracjibezzaplonu get a Minimum of 2. Then CzasMiedzyRekordami and CzasMiedzyRekordamiNaPostoju are copied in only if they are strictly greater than 2, and otherwise 65535 is used. So a valid stored value of exactly 2 is treated as unset, and the user sees 65535. I'll change the comparison to greater-than-or-equal so it matches the control's Minimum. Values below 2, including 0, still fall back to 65535. I'm fixing this in the comparison instead of lowering Minimum, because 2 really is the floor. A test should check that 2 shows as 2, 1 shows as 65535, and 3 is kept as is.

In the device-selection path, after ReadDeviceSettings the code calls CurrentDeviceChanged with deviceData.DeviceVersionData, checking only that the handler is non-null. deviceData can probably still be null there, for example when reading fails, so I'll also require deviceData != null. That means the event is skipped in that case rather than passed null. Subscribers that expect the event each time should probably be checked.